The run tests reach the seasonal areas (Christmas, New Year, Chinese New Year) by scrolling the area shop and selecting the next entry. In the game those areas are opened by the live event, so the tests do not follow the player's real path. The revive test also calls revive methods directly rather than pressing the Revive and Ad Revive buttons. Two paid outcomes have no check at all: the coins a revive costs, and the end coins a finished area pays when it is played again. The tests should go the player's way and pin down these amounts.

Today `NextAreaRun` goes back to the start screen, calls `AreaShopUIManager Navigate` with an offset, selects the entry and calls `StartGame`. J30 uses it three times, with relative offsets of 2, then 1, then 1. Enemies and hazards are cleared once, after the first `StartRun`, and that setting carries over because the scene is never reloaded. This follows the area shop's order, not the live event that really offers these areas. It also breaks easily: the offsets only work if the shop keeps its current order.

`RunPlay` now has an `eventArea` field that `StartRun` passes to `Load`, so a scene can be loaded with the live event already set to a given area. I'll add `EventRun(area)` in place of `NextAreaRun`. It stores the area and calls `StartRun`, which gives a fresh scene. It then sets `enemyChance` and `hazardChance` to zero on every `AreaData`, resets `landedStep`, goes back to the start screen and clicks Play, the way a player would. Because every call loads a new scene, clearing the hazards has to happen inside `EventRun` each time and cannot be done once at the top of the test. Absolute indices 2, 3 and 4 also replace the relative offsets, so the test states which area it means. In J30 the firework counter has to be hooked up after `EventRun(3)`, not before it. The reload probably drops or resets the `BGFireworkSpawner.OnFireworkSpawn` subscription, and subscribing after the load also keeps the count tied to the New Year run. Since test classes are probably created fresh for each fact, `eventArea` should not leak into other tests, but that is worth a look.

In J13 the revive is done through `call GameStateManager DelayRevive false/true`, with coins set mid-run by `PlayerPrefs.SetInt`. I'll seed the prefs file with `Coins\t52` before `StartRun`, so the player begins with a real balance. I'll read the balance after falling, click Revive, and assert it has dropped by 40 and that `Total_Revive` is 1. After the second fall the test already checks that only the restart objects show. The added check is that clicking Ad Revive then reports "Ad Revive: not shown", because only one revive is allowed per run. The ad revive then needs a fresh run: I'll click Play Again, fall again, click Ad Revive, and keep the existing checks on `Total_AdRevive` and the rewarded-video report.

The area-completion test already proves Spring completes and unlocks Summer and Golden Doge. What it does not check is the second time through. Once the character reward has been given, reaching the goal should pay the area's end coins instead. To keep the replay short I'll set `scene.areas[0].steps` to 5, call `AreaManager SetArea 0` and click Play Again. I'll assert that this click produces no output, reset `landedStep`, wait out the start delay and `RunTo(5)`.

The pinned outcome is a single tuple: the landing step is 5, and Coins equals the balance before the replay plus 50 plus `Run_CoinCollect`. Counting the coins picked up along the way is what keeps the 50 check exact.

Two edge cases matter. `landedStep` must be reset before each wait so that a landing from the previous run cannot satisfy `RunTo`. And in J30, midnight still ends the Christmas run before `EventRun(3)` reloads, so the "Area Complete!" check stays where it is.